The empty-time sentinel still goes by its old OnBase name, while the rest of the product is named Meldanix/BelviZa. References to it across medical records, workflow, reporting and platter management should use the renamed sentinel consistently, so the naming matches the product and the code keeps building.

In this file, both Add overloads compare toDate against OnBaseEmptyTime.Value. When toDate is a real date, it moves forward one day, so the stored bound falls after the whole chosen day. When it equals the empty sentinel, it stays as it is. The sentinel type is being renamed to BelviZaEmptyTime, and its helper IsOnBaseNull becomes IsBelviZaNull. Once the old name is gone, every caller has to switch over or it will not compile.

I am keeping this a pure rename. The sentinel value and the day-shift logic stay exactly as they are, and I am not adding an alias for the old name. An alias would hide any callers I missed. Other call sites need the same swap, including the job constructors, the workflow log exit time, the report query engines, the platter data access code, and the doc comments that name the type. A test should confirm that an empty toDate is still stored unshifted and that a real date still gains one day.